When the host builds the scene, many game scripts still start with holes that the Unity inspector would have filled. Arrays of sprites or objects keep empty slots. Lists of art that the code indexes stay empty. Fields that point to another of the game's scripts stay null, and serializable data objects are never created. As a result the game throws or misbehaves as soon as it touches them; the coin-upgrade list on a tapped tile is one case. The scene should come up populated the way the inspector would leave it, so that tests can drive real gameplay.

Today FillBlanks walks each script's public instance fields and looks only at single engine-typed values. An unset Component gets a child object carrying that component. A GameObject whose name contains "Pref" or ends in "PF" gets a blank prefab. Any other GameObject gets a child, which becomes an inactive popup if its name ends in "Popup". Other engine objects with a parameterless constructor are simply instantiated. Anything that is not an engine type is skipped. So an array of sprites that the scene data sized but never filled keeps its nulls. A field typed as one of the game's own MonoBehaviours stays null. A [Serializable] data class from the game assembly is never constructed. Game code such as the coin-upgrade logic in LevelManager indexes into all of these.

I want each of those cases covered the way the inspector would cover it. The per-type construction logic is worth keeping, so I pull it out into a Blank(m, name, type) helper. That way the single-field case, the array slots, the fields of data objects and the list entries all share it. Empty array slots get a blank named after the field plus the index. A field of a game MonoBehaviour type gets the first component in the scene of exactly that type, which matches the usual single-manager wiring. A null serializable class from the game assembly with a parameterless constructor gets constructed, and its engine-typed fields get blanks named "field/subfield". I also pull the "concrete engine Object type" test into an Engine(Type) predicate. That method name shadows the UnityEngine.Engine class inside this class, so the existing MakePrefab calls need the full qualification UnityEngine.Engine.MakePrefab.

Lists are harder, because a List<Sprite> that the code indexes has no length I can infer: it starts empty. I could guess a size, but that is arbitrary. Instead the scene data states it under a "blanks" object mapping "Type.field" to a count. After FillBlanks runs, I top up each matching script's list to that count with blanks of the list's generic element type. This assumes the field is a generic IList, and every data file now has to carry a "blanks" object, even an empty one, because I cast it directly. I still need to check that the data files have it.

There are some edge cases. Blank returns null for an engine type without a parameterless constructor, so such slots stay empty, the same as the single-field path today. For the game-script case, FirstOrDefault may still yield null if no such component exists. Arrays are filled only when they are non-null, since I cannot know a length otherwise. The popup helper also gains a MeshRenderer, probably because game code reaches for the renderer alongside the TextMesh.

Elsewhere, the player's static reset needs rethinking. Running type initializers again does not restore statics that were set by other means. It is probably better to record the first values once and restore copies of them, cloning lists and arrays so that one run cannot leak into the next. Tests also need a small TestScene starter that uses a fresh data folder, with parallelization turned off, because the engine state is global.

The test should start the scene, run a second, and read LevelManager.coinUpgradeData. It should check that the list is non-empty, that every entry belongs to plot 0, and that the entries are sorted by prefixCost times costMultiplier to the power multiplierPow. After tapping tile1, it should check that the tile's production has started, that plot 1 upgrades appear and none beyond, and that the ordering still holds.